Our SMS query command filters results wrongly. When a command has several special parameters (picklist values such as gender and marital status), a contact that matches any one value comes back, and a contact that matches more than one is listed more than once. Two queries of the same command running at the same time can also be filtered by each other's values. An unknown command word fails with an unhelpful crash instead of the usual command error. Every returned record should match all the values typed for its own query, and appear only once.

Today InvokeQuery looks up _ConfigItem, reads the values, and then stores the result of GetSpecialParameters in the specialParams field. The query then runs asynchronously through QueryAsnyc, which uses BeginInvoke on QueryAsnycWorker. When the worker finishes, QueryCompletedOperation calls FilterResult, and FilterResult reads the field. The comment next to the assignment says so: the filter uses whatever the latest call stored. If a second Execute on the same command object starts before the first worker completes, the first query is filtered with the second query's values. With "Male" and then "Female", the male query can come back filtered to females.

FilterResult has a second bug. The outer loop goes over the special parameters and the inner loop over the entities. An entity is added whenever one attribute contains the typed text or the text is a wildcard. That makes the filter an OR, but the conditions sent to the server must all hold. An entity that matches two parameters is also added twice. For "kind Male,Single" this returns Ann, Bob and Cy, with Ann listed twice, when only Ann is wanted.

For the race, I could put a lock around the field, but that would force one query at a time. I could also key the values by AsyncOperation in a side dictionary. Simpler is to make specialParams a local in InvokeQuery and pass it along the existing call chain: QueryAsnyc, the QueryAsyncEventHandler delegate and its BeginInvoke, QueryAsnycWorker, QueryCompletedOperation, and finally FilterResult. Each query then carries its own dictionary, and the field goes away. The comment at the assignment should say that the values are handed to the worker. For the filter, I'll swap the loops. For each entity, set a matches flag, clear it when any parameter is neither a wildcard nor contained in the value, and add the entity once at the end. The doc comment needs to describe the all-must-hold rule. The pass-through cases stay: a null result after an error, and a command with no special parameters.

Two smaller fixes belong here. GetConfigItem can return null for a word with no configured item. Right now the next dereference of _ConfigItem, reading Parameters or SampleCommand, would throw a NullReferenceException. I'll throw InvalidOperationException with strings.Sms_OperationCommandError right after the lookup, matching what the sibling commands are getting. Dispose also calls GC.SuppressFinalize(true), which boxes a bool and never suppresses this object's finalizer. It should pass this. The other command classes have the same mistake and are being fixed alongside.

Edge cases: a wildcard value keeps every entity for that parameter, and the other parameters still apply. Fewer values than parameters are still padded as before. The too-many-values path still sends the sample command back before any special parameters are computed. _ConfigItem itself is still a field that a concurrent call overwrites. The completion path no longer reads it, but it probably deserves a look later.

A test should add three contacts (Ann Male/Single, Bob Male/Married, Cy Female/Single) and a "kind" command with both picklists as parameters. It should check that "kind Male,Single" answers just "Ann". Then, on one QuerySmsCommand, it should start "Male" and "Female" back to back with distinct user states, wait for both completions, and assert "Ann;Bob" and "Cy" respectively. It should also confirm that an unconfigured command word raises the operation-command error message.